The event-item settings job and the eventing code around it contain misspelled or unclear identifiers. The private method that applies the severity-based auto-push rule is called AuthPushSetting, which reads as though it were about authentication. Locals are spelled "leval" and "levalAndItem". Elsewhere there are names like "caachedData", "organizationUnites", single letters such as "x", "e", "ee", "ti" and "E", and a capitalised local "DeviceId". I want these renamed to correct, descriptive names so the code reads plainly and is easier to maintain. The behaviour of these code paths must not change in any way.

Once settings are loaded, the job runs AutoIgnoreSetting, then the auto-push step, then OrganizationUnitVisibleSetting. The auto-push step is named AuthPushSetting even though its doc comment says it handles SeverityAutoPushEventItems in the "levels:targetId|levels:targetId" format. The name is plainly a typo, and it misleads anyone scanning for auth logic. I'll rename it AutoPushSetting at both its declaration and its call site. It is private, so nothing outside this class should depend on the name.

Both the auto-push parser and the organization-unit parser split each segment on ':' into "levalAndItem". They then split the first part on ',' into a list called "leval". That list holds several severity levels, so the right names are "levelsAndItem" and "levels". I'm only renaming here. The Contains(":") guard, int.Parse on each level, the Contains(eventItem.SeverityLevel) check and Guid.Parse on the second part all stay exactly as they are. Any current behaviour on malformed input, such as a non-numeric level or a bad GUID, is unchanged. I won't touch the duplicated parsing either, because extracting a shared helper would widen a pure cleanup.

The same cleanup runs through neighbouring eventing files. "caachedData" becomes "cachedData". In the device-inspection loop, x/ee/ti/e become lastEvent/itemResult/itemInput/itemEvent. The loop still returns only the last event it created. "DeviceId" becomes "deviceId", and "x" in GetAsync becomes "eventItem". The mapper's parameter E becomes eventItem, including inside the recursive MapToDto over merges. In the entity-changed handler, "organizationUnites" becomes "organizationUnits"; the existing comments about the missing null check and the possible duplicate duty unit still describe the code accurately. In EventStandardAppService.UpdateAsync, "org" becomes "entity".

All of these are local or private names, so the compiler catches any reference I miss. I'll also grep for AuthPushSetting to be sure nothing refers to it by string. No new test logic is needed. Any existing tests that parse "1,2:<guid>|3:<guid>" should pass unchanged, and a level-2 event should still map only to the first target.